Loading saved settings misreads the first line: the load code splits it on a literal comma, but the save code writes it with the separator kept in the string table. Saved settings should load back exactly as they were written, with every value intact.

Right now LoadSettings splits the whole text into lines with the string table's line separator, entry 278. It then splits lines[0] on a hard-coded ',' and reads DeviceMode from values[0] and the model keyword from values[1]. The first line is probably written by joining the values with entry 286, not a comma, so the two sides disagree. The fix is to split lines[0] with the same table entry, the same way the line split already works. I'm not hard-coding a different character, so save and load have a single source for the separator. I use StringSplitOptions.None so an empty value still keeps its slot and the later indices stay aligned. The line split keeps RemoveEmptyEntries, along with its documented behaviour of returning false when the message line is empty.

The tests currently build the first line with literal commas. They need a helper that joins the values with entry 286, matching how SaveSettings writes them. With that helper, the tests should pin down three things. A full settings string loads, DeviceMode is 3 and the combos are populated. The short valid case still loads. The empty-message case and the mismatched-lists case still return false.